The quest result screen code reuses the name `temp` for unrelated locals in several places. It names the per-drop record while building quest rewards, while opening treasure cards in two places, while drawing closed drop thumbnails, and it names a raid participant entry in `SetUserData`. In bodies this long and this deeply nested, `temp` says nothing about what the variable holds. That makes the reward and treasure-opening logic harder to review and easier to get wrong. I want these locals to have descriptive names. Runtime behaviour must stay exactly the same.

Each block in this result-screen logic declares its own local called `temp`. In the reward-building loop, a new `CpFieldSceneFsm.DropItemInfo` is created for each entry in `response.dropList` whose `type` is 1. Its count, new flag, item type and id are filled in, and then equipment, ability or material details are attached. It is appended to `quest_reword_` at the end. In two treasure-opening loops and in the thumbnail setup loop, `temp` is an element pulled from `drop_reword_`, and its `ItemTypeOld`, `ItemType`, `open_timing` and related fields are read. In `SetUserData`, `temp` is a freshly built `RaidUserInfoList` that gets a user id, job id and nickname before being added to the list.

Nothing here is functionally broken. The problem is readability. These blocks are long and nested inside type and category branches, and a reader hits `temp.ItemType` or `temp.EquipmentStatusInfo` far from where the variable was declared. The name also hides that the same word means two unrelated types in this file, a drop record and a raid user entry. That makes the old-versus-new distinctions, such as `ItemTypeOld` against `ItemType` and `ItemIdOld` against `ItemId`, harder to follow than they need to be.

I will rename every drop-record `temp` to `drop_info` and the raid-user one to `raid_user`. The snake_case form matches other locals nearby, such as `reward_index`, `status_info` and `rarity_id`. I considered a bigger cleanup, for example pulling the duplicated treasure-opening body into a shared helper, because two loops do almost the same image, count, animation and rarity work. I am leaving that alone. Merging them would also merge small differences, such as the order of `StartTreasureBoxAnimation` relative to `SetItemCount`, the `PlaySE` call and the `SetNewItemIcon` guard. That is a behavioural question and does not belong in a naming change. Keeping this to a pure rename makes it easy to verify.

Scope and collisions need care. Each `temp` is declared inside its own loop or `foreach` body, so renaming them one by one cannot change which variable a use refers to. Still, I need to confirm that `drop_info` and `raid_user` do not shadow or clash with a field, parameter or other local visible in those methods. In C#, a local that reuses an outer local's name is a compile error, so the build will catch that case. I also need to catch every single use. In the quest reward loop the variable appears inside constructor arguments like `new AbilityInfo(...)` and `new ItemStatusInfo(...)`, in the `Import` call, and in the final `quest_reword_.Add`. In the fourth loop it also appears in the null check `drop_info != null`. Any leftover `temp` would fail to compile, unless some other `temp` is in scope there. I will check the surrounding code for that.

Nothing outside these method bodies changes. The types, fields, the list names `drop_reword_` and `quest_reword_`, and the method signatures all stay as they are, so no other file is affected. I am deliberately not touching the existing misspellings `reword` and `tumbnail`, because some of those are fields or shared names and renaming them has a wider reach.

Since this is a rename, a unit test adds little. What matters is that the project compiles and that the result screen behaves the same. Rewards should be filled in `dropList` order for `type == 1` entries, with counts, element and ability info intact. Treasure cards whose `ItemTypeOld` is the treasure category should open with the right image, count and rarity sprite for equipment or material at rarity 3 and above. Drops with `open_timing == 2` should still show the clear-reward chest art. Raid user lists should keep their id, job and nickname for each entry. An existing play-through of a quest result and a raid result would cover this.